Dragging mails onto a folder in the open-folder view of the Outlook add-in does not upload them. With several mails selected, nothing happens: the batch upload never starts. The multiple-file upload panel also never lists the selected mails and their attachments, so its upload button count stays empty. After a drop upload, the unlogged-mail notification should disappear once no unfiled mails remain, and show again while some remain. This should work again so that users can file mails by drag and drop and so the unfiled-mail reminder stays accurate.

Right now the drop handling in Folder_OnDrop sits inside an OLDER_VERSION conditional block. The branch for more than one selected mail and the per-mail upload path after it are both excluded, so a drop only reaches the surrounding try/catch and does nothing. The same applies in RefreshMultipleFileUploadView. The foreach that builds an upload row for each mail and attachment is compiled out, and so is the Dispatcher.Invoke that assigns MultipleFileUploadViewModel.Files and runs CalculateCanUploadAllFiles. The method therefore ends with an empty local list that nothing uses.

The blocks were excluded because their dependencies were missing. The exclusion notes name UploadFilesStatusManager, UploadFile, ProcessUploadResults, the quick-access navigation step and UnloggedNotificationTab. The companion files now supply the upload row type, the status manager, and a partial of this view. That partial holds the panel expander, the loader and probably the quick-access upload step. So I can drop the conditionals, but some references still will not bind as written and need fixing.

The first is UploadStatus. This file uses both Cytefen.Connect.DataProvider.Base and the SearchExplorer namespace, and each has an UploadStatus, so the bare name is ambiguous. The new UploadFile row and UploadFilesStatusManager both use the SearchExplorer enum. I could qualify every use, but a single using alias at the top keeps the restored code readable. It also leaves the DataProvider.Base import in place for whatever else in the file needs it. Created is probably not a member of that enum, so new rows start as UploadNotStarted. That state also keeps the status manager's UploadStatus != Success check true, so a freshly listed ticked row enables the upload button.

The second is the unlogged-mail refresh after uploads. UnloggedNotificationTab is no longer on TpControl. I will call HideNotificationBar when the re-read list is empty and ShowNotificationBarStartTimer when it has entries, and I still need to confirm that TpControl exposes both. A null result must still leave the bar unchanged, and the calls stay inside Dispatcher?.Invoke because they touch UI. I will update the comments to speak of a notification bar instead of a tab.

When the files are assigned, I will also set grdMultipleFileUpload.DataContext to the view model. ExpandMultipleFileUploadPanelWithTimer sets it too once its timer decides. Setting it here as well lets the bindings see the list as soon as it exists, and assigning the same object twice is harmless. GetFolderUrlOfFavouriteItem and GetLocationInformationOfFavourite stay excluded because nothing calls them. Their reason was wrong, though: LocationBuilderFactory does exist, but it is reached as LocationResolvers.LocationBuilderFactory through a using, and C# does not resolve a nested namespace that way. I will only correct the note and not revive the methods.

Tests should cover the following. Dropping two or more selected mails starts the batch upload. Dropping a single mail uploads it as before. RefreshMultipleFileUploadView produces one row per mail plus rows for its attachments, all ticked and UploadNotStarted. NoOfItems equals the ticked count, and the button is enabled while any ticked row is not Success. An empty unfiled list after upload hides the bar, a non-empty one shows it, and a null result leaves it alone. A mail that fails to parse drops only its own rows.